The UI tests each reach into private controls with their own reflection helpers. One returns object and leaves a cast at every call site. Others are private generic copies, or the tests inline the GetField call. This duplication is noisy and easy to let drift apart. I want one shared typed helper for reading private fields that every test file uses. Then call sites read cleanly and no test keeps its own reflection boilerplate.

Today EntityEditorDialogTests.Field returns object, so this test wraps nearly every lookup in a cast, such as (FlowLayoutPanel)Field(form, "pnlPlayers") or (InventoryEditor)Field(form, "ivInventory"). Other test files have their own versions: the chunk designer tests keep private Get and Call methods, a map manager test calls GetField inline, and the cloud library test goes through LibraryTests.Field<T>. I want to make the EntityEditorDialogTests helper generic, casting inside it, and have the other files pull it in with a static using. That lets them drop their private copies and their System.Reflection imports. The LibraryTests copy probably also needs a look.

In this file the change is mechanical. Each cast-plus-Field becomes Field<T>. The button lookups that are passed to Call become Field<Control>, because Call only needs an object and any control type works there. The behaviour stays the same. An unknown field name still fails, with a null GetField result, and a wrong type now fails with an invalid cast inside the helper instead of at the call site. The existing inventory save assertions already cover this, so they should keep passing unchanged.